Many scripts across the Unity project still wrap `Instantiate` results in explicit casts, either `as T` or `(T)`, and cast `'a'` to `int` before doing arithmetic on a char. The generic `Instantiate` overload already returns the prefab's type, so these casts are noise and hide real type mismatches. We want this cleaned up consistently wherever it appears, with no change in behaviour.

In `GuildBattleNode`, `GetInstance` loads the prefab with `Resources.Load<GuildBattleNode>` and then writes `GameObject.Instantiate(prefab) as GuildBattleNode`. The `SetAnim` delegate does the same with an `Animator` through `as Animator`. Since the argument is already typed, the generic `Instantiate<T>` is chosen and returns `T`, so the `as` casts do nothing. They also invite confusion, because `as` quietly yields null where a direct cast would throw. The letter computation casts `'a'` to `int` explicitly, but C# already widens char arithmetic to int, so `(char)('a' + (int)gvd_map.element_id - 2)` gives the same result. I keep the `(int)` on `element_id` because its type needs a separate look.

I could have kept the casts for style reasons, but the same cleanup runs across many other scripts, including QuestMenuWorld, LotoResultNode, PrefabCache and GuildMenuRecruitUser. It's better to apply it everywhere at once. One thing to watch is any call where the argument is a plain `Object`, such as `Instantiate(asset)`. There the non-generic overload is used, so the cast is still needed and stays. A test should confirm that node creation, the animation instances and the element letters ('a' for element 2, 'b' for element 3) are unchanged.